On this LRP reader, a scan started with looping turned off reports nothing from ScanEPC or ScanTID. TagInventory in normal mode sends nothing either. Users expect one pass over the requested antennas. Kill, lock, write and read ignore the antenna the caller names and run on whichever antenna was last selected. Antennas 9 to 16 in module group 1 are reported as 1 to 8. ReadTag can also miss a reply that arrives very quickly. Single-round scans, tag commands and antenna numbers should all behave as callers specify, so that readers with 16 antennas are usable.

Today ScanEPC, ScanTID and TagInventory each set isStop to !isLoop. With looping off, isStop is already true before the worker starts. The ScanEPC worker leaves at its first check, and the real-time loop in TagInventory breaks before it sends anything. Only fast mode sends once. The doc comments say the same, so a one-round scan is simply empty. I want isStop to mean only "the user called Stop". I will keep whether to loop in a separate volatile isLoop field, because the worker threads read it. Each scan method sets isStop to false and records isLoop.

The loop conditions then need to express one full pass. In the two real-time loops the antenna index i advances modulo antennaConfig.Count. The condition becomes: continue while not stopped and either looping or i has not wrapped back to 0. That gives exactly one visit per configured antenna. The ScanEPC worker already walks the antennas and switches module groups within one iteration of its do-while, so for that loop plain !isStop && isLoop is enough. Stop still ends every loop early, because isStop is still checked first.

KillTag, LockTag, WriteTag and ReadTag build their message from the parameter and send it. Nothing makes param.Antenna the work antenna first. The scans already do this through SwitchModuleGroup and WorkAntennaConfig, so I will reuse that mechanism instead of trying to put a mask into the tag commands. I will add a private helper. It takes the lowest set bit of the mask, switches to that bit's module group if it differs from the current group, and sends WorkAntennaConfig with the antenna index within the group. A tag command acts on one antenna, so the lowest one is a reasonable choice. An empty mask keeps the current antenna, so callers that pass 0 behave as before. If the selection fails, the command returns false (null for ReadTag) with the error text.

Antenna numbers come from the module as zero-based values within the selected group. Every handler adds 1 and ignores group, which is why group 1 reads as 1 to 8. I will add group * 8 in the fast-inventory, both real-time, and the other inventory handlers, and also to ReadTag tag data, both in the notification handler and in the value ReadTag returns. I still need to confirm that those two ReadTag paths never adjust the same object, or the offset would be applied twice. I will also update the comment about antenna numbering.

In the overridden Send for ReadTag, messageInfo is published only after base.Send returns true. A reply that arrives in that gap finds info null and is dropped, as the existing comment admits. Inside lockEvent I will create info first, then send. The code waits on the event only if the send succeeded, and it always clears info at the end. lockEvent still serializes ReadTag sends, so replies cannot be credited to the wrong request.

Tests should cover two cases. First, a one-round ScanEPC and a one-round TagInventory over antennas 1, 3 and 10 each report every antenna exactly once. After a pause no further reports come in, and antenna 10 appears as 10. Second, ReadTag on mask 0x200 reads a tag that sits only on antenna 10 and returns Antenna 10, while KillTag on antenna 1 still succeeds afterwards. The existing ScanTID test can use a single round instead of looping and calling Stop. Other protocol classes change alongside this, and their tests move accordingly.